The native callback handler fires global events by hard-coded string literals for the splash-over and reward-video success and failure events. Listeners elsewhere have to repeat the same literals, so a typo on either side silently breaks delivery, with no compile-time check. The event names should come from one shared definition that both dispatchers and listeners refer to. The event strings themselves and the order of notifications must stay exactly as they are.

Right now `NativeLoadingRealDismiss`, the reward-video success callback and `RewardVideoFailure` each put a string like "EVENT_KAIPING_OVER_INFO", "EVENT_REWARD_VIDEO_SUCCESS" or "EVENT_REWARD_VIDEO_FAILED" in a local variable and dispatch an `EventDispatch.Event` with a null payload through `EventDispatcher.GlobalDispatcher()`. Subscribers probably match on the same literals, and nothing ties the two sides together. I'll add a central `EventKeys` class whose constants hold the same string values, and dispatch with those directly, dropping the locals. Using const strings rather than an enum keeps the `Event` constructor's string id type unchanged, so existing listeners keep working even before they are updated. Listeners still need a look, and where they use the literals they should switch to the constants too.

The ordering must stay as it is. On success the messenger post of "msg.ad.success" comes first, then the global dispatch, and `AdManager.GetInstance().OnRewardShowOk()` is called last, which the comments rely on. The "msg.ad.*" messenger keys are a separate channel, and I'm leaving them as literals for now. A test should check that each constant's value is byte-for-byte the old literal, and that a listener registered under the old string still receives the success, failure and splash-over events.